The installer's argument parsing and path setup carry some needless noise. A string array is declared and then assigned on a separate line, and `.ToString()` is called on values that are already strings. None of this changes behaviour, but it makes the code harder to read. Tidy these spots without changing what the installer does.

When the `/root=` argument is handled, `result` is declared first and then filled from `arg.Split(charSeparators, 2)` on the next line. I can fold that into a single initialised declaration. `Directory.GetCurrentDirectory()` already returns a string, so calling `.ToString()` before `Substring(0, 1)` does nothing. The same goes for `Environment.SystemDirectory` when building the `sc.exe` path for `reset.FileName`. Removing those calls leaves the results unchanged. The working directory is still the first character of the current directory plus `:\temp`, and the sc path is still the system directory plus `\sc.exe`.

I am keeping this to a pure cleanup. I won't switch to `Path.Combine` or `Path.GetPathRoot`, even though the drive-letter substring looks fragile for UNC paths. That would change behaviour and belongs in a separate piece of work. Since nothing observable should shift, I don't need any new test. A build, plus a check that `/root=` parsing and the temp-folder fallback still act as before, is enough.